In split-screen, every player's menu key flips the one shared pause canvas on its own, apart from that player's own menu. With two players the canvas ends up out of step: it closes while a menu is still open, or stays up after everyone has closed theirs, and locks can be left held. The "Die" button also kills whichever player is found first, not the one who pressed it. The pause canvas should open with the first player's menu and close when that player's menu closes, leaving every player free again. "Die" should kill only the player whose menu it is.

Right now MenuController opens and closes each player's own menu: it changes InteractionLockRequests and sets the cursor state. PlayerInteract, separately, has input.MenuPressed wired straight to TogglePauseMenu. So each key press toggles the shared canvas no matter what any other player's menu is doing. I'm moving that call into MenuController so the canvas follows the menus. I'll add a small helper keyed on OptionsMenu.menuPlayerInteract. On open, it toggles only when nobody holds the canvas. On close, it toggles only when this player is the one holding it. That relies on TogglePauseMenu setting and clearing menuPlayerInteract, which I still need to check. The MenuPressed subscriptions in PlayerInteract go away so the canvas isn't toggled twice.

The death path closes the menu too, so it has to release the canvas before it calls InitiateDeath. Otherwise the canvas stays up after respawn. FindObjectOfType<PlayerDeath>() picks an arbitrary player, so I'll use GetComponent. A test should cover this: Escape then pad start opens the canvas, pad start again leaves it open, Escape closes it, and all lock counts return to zero. "Die" from player 1's menu shows only that player's death canvas. After a respawn the pause canvas is closed and the crosshair is visible.